The public check on FlightPauseMonitor that decides whether a pause gets logged is named as if it passes below the altitude ceiling, but it passes when the aircraft is at or above it. Anyone reading or calling it gets the wrong idea. The name should say what the check really does, with no change in behaviour.

IsAirborneBelowCeiling requires the aircraft to be off the ground and in Climb, Cruise or Descent. Its own comment says any RadioAlt that is not strictly between 0 and the ceiling passes, including 0 and NaN. So the predicate is true when the aircraft is above the ceiling, not below it. RecordPause uses it as a gate. When the check fails, the pause only becomes a notice with the not-paused suffix. When it passes, the pause goes into Pauses and a paused notice is added. With the current name, that gate reads backwards.

I'm fixing the name, not the logic. The behaviour matches the comment, and inverting the condition would change which pauses get logged. IsAirborneAboveCeiling is still loose about 0 and NaN, which also pass, but the comment already records that. The method is public, so any caller elsewhere in the project still needs a look and would need the new name. A test should pin the unchanged behaviour. A RadioAlt strictly between 0 and the ceiling should only produce the not-paused notice. A value above the ceiling, or 0 or NaN, while airborne in an allowed phase, should log a pause.